Creating a content file whose name is shorter than four characters before its query, such as "a?1", fails instead of producing a clean URL. The trailing number query should be stripped from every content file URL, however short or long the file name is.

When the pattern in the core URL handling matches, the code takes the "file" group as the URL. It only re-appends the "end" group if the file ends in ".php", and it checks that by comparing url.Substring(url.Length - 4) to ".php". For a file part shorter than four characters, such as "a", the start index is negative and Substring throws ArgumentOutOfRangeException. So a tiny script name breaks content file creation. I could guard the Substring with a length check, but url.EndsWith(".php") says exactly what is meant and returns false for short strings without any arithmetic. A name that is exactly ".php" or longer and ends that way still gets the "end" group back, as it does now.

Nothing else in the flow needs to change. A test should pin down both sides. ContentFile.Create with "a?1" as a JS file against the project URL should give the project base plus "a" with no query. A normal-length name like "style.css?123" as CSS should still lose its query, so the usual path does not regress.